Saving bulk shipments goes wrong in several ways. A grid line with no barcode breaks the save instead of being left out of its slip. When the caller already holds slip IDs, the new IDs should follow them, separated by a comma. Each saved slip line should be recorded in SEQUNCES the way the slip itself is. Saved lines should not stay in lastDocument.Json and reappear in the main shipment list.

In the Sevk form's save, each line's barcode is looked up in the fetched stock table with dt.Select on BARKOD or KOLI_BARKODU, and the matching row is then used with no null check. A line whose BARKOD is DBNull probably comes through as an empty string, finds no row, and fails on the CARPAN conversion. I want an empty barcode, or one with no match, to skip that line. If a slip then has no lines at all, it should not be written. rFisIds is appended to without checking what the caller passed in, so "500" would run straight into the new IDs. I'll add a comma first when the string is non-empty and does not already end in one. The slip ID goes into seqList, but each FIS_DETAY ID from GetSequences does not, so I'll register those too.

The bulk save writes and deletes the same lastDocument.Json that the main Sevk form uses for its own list. Deleting it loses that list, and leaving it lets saved lines come back. I'll make TableSave internal so the bulk form can call sevk.TableSave() right after SevkiyatKaydet to restore the form's own list. It is simpler than giving the bulk path a separate file.

I'll extend the existing test rather than add a new one. I'll copy a STOK=2 row with a null barcode and start fisIds at "500". The test then expects three IDs and drops the first. The slips must keep the same locations and line counts, so the barcode-less row is left out. Each slip's FIS_DETAY rows must each have a SEQUNCES entry, the json file must be gone, and the grid table must be empty.